The controller's limit-switch handling is broken. When the status reports an active limit switch, the per-channel "drive away only" state does not turn on unless it was already on. Clearing channel 2's limit switch clears channel 1's state and leaves channel 2 latched. Faults during background hardware identification, such as a model or axis-count mismatch, vanish without a trace. Limit switches must track the reported status per channel, and identification failures must be logged.

In the status decoding, when `SBits And &H4` is set, I assign `t1LimSwitch = t1LimSwitch And IsFeatureLimSwitchEnabled`, and `t2LimSwitch` is handled the same way. Because the old value is part of the AND, a flag that starts False can never become True, so the "drive away only" mode never engages. The intent is simply "active if the feature is enabled," so I assign `IsFeatureLimSwitchEnabled` directly. The channel-2 else branch also clears `t1LimSwitch` where it should clear `t2LimSwitch`. That is a copy error: channel 2 stays latched, and channel 1 loses its state whenever channel 2 is clear. The status-bit updates for bits 1 and 2 are already correct, and I leave them alone.

In Initialize, `InitializeBusHardwareAsync` runs as an unobserved Task, so any exception stays inside it. I don't want to await it, because the comment is explicit that bus round-trips must not block the caller. So I attach an `OnlyOnFaulted` continuation that logs `t.Exception.InnerException.Message` as an error. I register it before `Start()`, and I rewrite the comment to match. The comment says bit 512 stays set on failure; I still need to confirm the code sets it before identification and clears it only on success.

Elsewhere, the blocking-reply paths now save `mEnabled` rather than the control's Enabled property, so that state is restored consistently. Tests should cover three things. Bit &H4 set with the feature enabled makes each channel's flag True, and with the feature disabled makes it False. Clearing channel 2 leaves channel 1 untouched. A faulted identification produces one error log entry.